In the asset list, the "上へ移動" (move up) and "下へ移動" (move down) row tools do not actually reorder assets. Users need to move an asset up or down within its own asset type, so the displayed order, which is kept in C3, matches what they want. The cursor should stay on the asset that was moved.

The asset list form already supports inserting and deleting rows. Its move-up and move-down tools, however, do not change the order of SZAIRI1 rows. Order within a type is the C3 value among rows that share the same C2, and recalculation re-sorts on it. So moving an asset means swapping its C3 with that of its neighbour, the row with the same C2 and C3 plus or minus one. If there is not exactly one such neighbour, nothing should happen. The same applies when there is no active row or the data is read-only. While the swap is in progress, two rows briefly hold the same C3, so D.InvokeEvent is turned off for the two writes and restored in a finally block. Afterwards I call AfterUpRow or AfterDownRow so the cursor follows the moved asset.

In the test I extend the existing row-tools case. With the cursor on 土地1, "下へ移動" should give the C3 order 土地2,土地1, and the current row should still be 土地1. "上へ移動" should then restore 土地1,土地2. The existing insert and delete steps stay as they are, but they sort by C111, so they do not confirm that the order was restored.